The level test helpers build a setup that is too loose to exercise real paths. The friend who fights beside the player always carries a pistol and the first role, whatever role the player has. Hard mode is forced by calling into the detail page instead of being reached by tapping its tab as a player would. Tests cannot say that a level has been cleared or how often it was finished. A full pack may also pop a dialog over the level page. The helpers should let tests set up these situations the way the game actually sees them.

Today `LogInToMap` clears the equipment, adds a pistol, the first costume and the given role, and answers the friend query with a fixed friend record. That record's item list hard-codes the pistol and role 4001, so a test that logs in on role 4002 still gets a friend on the first role. Tests about the second role therefore never check what the friend draws. I want a `friendWeapon` parameter that defaults to 1. The friend should also take the player's `role` instead of 4001. Existing callers keep the pistol, and the shotgun test can ask for weapon 2 and assert that the friend in `GetPlayerManager().GetList()[1]` is on `RoleKindTwo` too.

While I am in that record, the zero block before the second nickname is written as five ints. I mean to write four. The read side in `GetPlayerMetaReadPacket` needs a look to confirm its layout at that point. A surplus int would shift every later field, including the item count and items. Up to now that has probably been masked because the friend's looks were never asserted.

The pack capacity is a separate trap. Opening the level's page can bring up the pack-full dialog over itself, and that would swallow the taps the tests make. Calling `EquipmentGeneralLogic.SetCapacity(50)` right after clearing the equipment leaves room for the handful of items these helpers and tests add. It keeps the setup deterministic without touching the dialog logic.

For hard mode, `Fight` currently calls `SetLevelMode(mode)` on `MonoLevelDetailPageManager` directly. That skips the rule that the hard tab only responds once the normal mode is passed. So a test can start a hard level that a real player could not. I will instead tap `LevelModeTab/SurvivalLevelTab/SurvivalLevelTabUp` through `TaskSupport.Tap`. I could keep the direct call and just add the sync, but then the tab's gating would go untested. The cost of tapping is that any hard-mode test now needs the level's normal mode cleared first.

To give tests that precondition, I am adding `SyncLevel(server, levelId, state, count)`. It sends the server's level sync on `CommandCode140` as a full sync carrying one level's id, state and finished count. It then waits with `FramesUntil` until `MapGeneralLogicV2.FindLevelById(levelId).GetIntervalType(0)` equals the state. Waiting on the applied state is better than a fixed frame count, because the following tap or finish depends on it. The id is numbered across the modes, so callers must pass the id as the server counts it. The hard-level test syncs level 2 as `INT_WOR_TYPE_CLEARED` with a count of 1 before fighting it in hard mode.

The count also matters for the end page. The EXP shown there counts up to the finish's exp plus the kill bonus, capped by the times finished. The end-page test should sync level 2 as cleared with 20 finishes before `AnswerFinish`. It should then wait for `EXPText` to end with the minimum of the two slot counts' sum and 20, and assert that the value is positive. That replaces a blind 30-frame wait. The other pins are that hard mode only starts after the sync and that the shotgun friend shares the player's second role. Every test should still end with `SocialSupport.Errors` empty, so a malformed record or sync shows up as a failure.